When copying a reservation to a new stay, the room list leaves out any room that has a no-show on any of the new nights. A no-show does not hold a room, and the no-shows screen already says availability ignores them. So these rooms should be offered as free, in line with the rest of the system.

Right now loadFreeRooms gets the calendar reservations for the arrival-to-departure range. It keeps each active product of the reservation's room type only when no loaded stay has that ProductID. The check never looks at NoShow. So a guest already marked as a no-show through the no-shows form still blocks the room, even though the flag is meant to free it. The fix is one more condition, !r.NoShow, inside the Any. I'm not filtering the list returned by LoadCalendarReservations, because other callers probably still want no-shows in it, for example to draw them. The summary comment should say that a no-show takes none.

The similar free-room picker in the calendar form, and bookingAt on the chart, need the same rule so all of them agree. The no-show form should also ask for a chart refresh after marking or reinstating. When departure is not after arrival, no stays are loaded and every active room of the type is listed, which stays as is. A test should set up a room whose only booking in the range is a no-show and expect it in RoomComboBox. A room that also has a regular booking must still be left out.